Several message handlers in NetworkHandle use terse or numbered local names that make the parsing code hard to read: mt4c, delay1, atcN, len1, des, and s. Anyone reviewing the packet decoding has to work out what each one holds. I'd like these locals to have descriptive names that say what they contain: a move trace, a delay, an article, a length of goal amounts, a list of descriptions, the summoner. The goal is readability only. Message parsing, logging output and the calls into the UI and scene modules must behave exactly as they do now.

The handlers in this class decode binary messages with a BinaryReader and then queue UI or scene callbacks. Some of the locals inside them have cryptic names. In the around-change loop, each MoveTrace4Client is aliased as mt4c. The arrival delay is computed into delay1, both there and in the move-trace notify handler. DoHandle_QUERY_USEABLEITEM_RES builds an Article called atcN. The task-entity loop reads a goal count into len1. The battlefield query handler collects strings into des. The hero-occupy handler grabs the Summoner as s. None of these names tells a reader what the value means, and the numeric suffixes suggest there is a delay0 or len0 that does not exist.

I'll give each one a descriptive name: moveTrace, delay, article, amountLen, descriptions and summoner. Each one is purely local, so renaming it can't affect any other file or any caller. I'm keeping the scope this tight on purpose. I could also rename the loop arrays like moveTraces or taskEntitys, or the shared len variable, but that widens the change without much gain. Fields like points and Otype belong to other classes, so renaming them would ripple outward. For now only method-local identifiers change.

A few spots need care. In the around-change loop, moveTrace is an alias for moveLivings[i]. It must keep being assigned right after the new instance is created, so that setting Type, Id, DestineTimestamp and points still mutates the array element. Both delay renames live inside if-blocks, and each block has its own scope. Giving two different methods a local called delay can't clash, and each method declares only one. I still need to confirm that no enclosing scope in either method already declares a local named delay, or C# will reject it. The same check applies to article in the usable-item handler, descriptions in the battlefield handler, amountLen inside the task loop, and summoner inside the queued lambda. The lambdas matter especially. In the usable-item and battlefield handlers, the queued closure captures the renamed variable, so I have to update its use inside the lambda too: Handle_QUERY_ARTICLE_RES(article) and the final argument to Handle_QUERY_BATTLEFIELDS_RES. If I miss one, the build fails. I'd rather have that than silent misbehaviour, but I don't want either.

The log strings have to come out byte-for-byte identical. Only the variable references change inside them. The literal text, including the Chinese labels and the "aroundchange" and "movetracenotify" suffixes, stays the same, and so do the > 100 threshold and the >= comparison against TimeHelp.s_serverCurrentTime. The Debug.LogError branch for negative delayTimestamp is untouched. The read order of the reader calls must not shift either: ReadByte, ReadInt16, ReadInt32, plus the discarded reads in the article handler. Any reordering would desync the stream.

Nothing else in the project should need to change, because none of these names escape their methods. A quick search for any of the old names outside these handlers is still worth doing, in case something was copy-pasted.

For verification, behaviour is what matters. A test can feed a fixed byte buffer to the around-change parser and check that each moveLivings entry gets the expected Type, Id, DestineTimestamp and points. A sample item response can go to DoHandle_QUERY_USEABLEITEM_RES, checking that the queued callback receives an Article with the expected fields. The same approach covers the battlefield descriptions and the task goal amounts. The results should match exactly what the current code produces for the same inputs.